The private helper that finds an image encoder by MIME type has its parameter misspelled as "mineType". The typo makes the code harder to read and search. The parameter should be spelled "mimeType", matching the MimeType property it is compared against. Behavior must not change.

GetEncoderInfo takes a string called mineType. It loops over the installed encoders and returns the first one whose MimeType equals that string, or null if none match. "mineType" is clearly a misspelling of "mimeType". The XML summary, written in Japanese, already says MIME type, and the comparison is against encoder.MimeType. So the name is the only thing out of line, and it makes anyone reading or grepping for "mime" miss this spot.

I'll rename the parameter and its single use inside the equality check, and touch nothing else. The method is private static, so any callers are inside this class. Named-argument callers would break, so a quick search inside the class for "mineType:" is worth doing, though there are probably none. Comparison semantics stay exactly the same, including case sensitivity and the null return. A test could confirm that passing "image/jpeg" still returns a JPEG encoder and that an unknown type still yields null.